The particle code is full of bare magic numbers for sizes and flags: 30 particle types, 150000 measurements, and the hidden-flag bit 2. The same values are repeated across several managers, and nothing ties the copies together. Changing one limit means hunting down every copy, and a missed one quietly leaves two parts of the code disagreeing. These values should each be defined in one named place.

In this manager, 30 appears twice: as the initial capacity of particlePathLinesControllers and as the loop bound in Start that instantiates one path-lines controller per particle type. Its meaning matches the capacity of 30 used for the per-type lists and dictionaries in EventManager and the 30 particle-system controllers in ParticleSystemsManager. The 150000 passed to linesDrawer.Initialize matches the capacity of particleMeasurements, and the comment beside it says the drawer is sized greedily for that many. The per-type visibility toggle sets and clears bit 2 of pd.isHidden directly, which says nothing about what that bit means. Other code probably tests or sets the same bit, so those uses still need a look.

I'm pointing these at shared names: Const.Types, Const.Measurements and a ParticleData.typeBit flag. I'm doing the same in EventManager, ParticleSystemsManager and ParticleSystemController, where further values such as the trail lengths, 3500 live trails and 10 selected particles also repeat. The alternative would be local constants in each class, but that would keep the very duplication that lets the copies drift apart. The values themselves must not change, so Const.Types has to equal 30 and typeBit has to equal 2. Otherwise the loop in Start creates a different number of controllers, or the hidden bit stops matching other readers of isHidden. A test should pin down that the controller count equals the number of types and that toggling a type off and on leaves the other isHidden bits as they were.